The goods request list (MAL TALEP LİSTESİ) should only list, approve and delete requests. Its product picker, amount field and add button should go, along with the add path they use, so this screen no longer creates requests.

Right now the constructor fills lookUpInventory, and btnAdd_Click checks that a product and a positive amount are chosen. It then calls MalTalep.AddMalTalep with the inventory's ProductName, and that method inserts a row with Durumu 0. It also sets CompanyID from Utility.ToInt32(accessKey), which looks doubtful. Since the screen should not create requests, I'm removing the handler and the FillLookUpInventory call rather than patching that method. With no other caller, AddMalTalep in the data layer goes too. The lookup, spin and button controls still need to come out of the designer file, and I should search for any remaining references.

The test can no longer seed data through the form. It should insert two rows straight into MalTalep, using the real CompanyID, branch and user, and then open the form. It should check that Armut and Elma are listed, that approving Elma sets Durumu, and that GetMalTalepKontrol returns only Armut. Finally it should delete Armut through btnDelete_Click and confirm that the grid and the pending query both update.